The CommandGenerator class is cluttered with noise that makes it harder to read and maintain. There is an unused alias for System.DBNull at the top of the file. Several loops over table rows and columns cast values to the type they already have. An inline comment on the modified-row path in a language other than the rest of the file restates something the English comment above it already covers. The code should be tidied so only meaningful statements remain, with no change to how rows are executed, updated, inserted or deleted.

Right now the file declares an alias named Null pointing at System.DBNull. Before I drop it I need to check the whole file for any remaining uses of Null, because removing the directive would break those. DataTable.Rows is already a DataRowCollection. Its indexer returns DataRow, and the DataColumnCollection indexer returns DataColumn. So the explicit casts in the execute-all loop, the column-matching loop that upper-cases names, the auto-increment detection loop and the insert-everything loop are all identity casts. They add no runtime check and only make the code look as if the collections were untyped. In the DataRowState.Modified branch, the trailing comment after CreateUpdateCommand(dr) duplicates the English comment just above it, which already says the update command is rebuilt per row.

I am keeping this a purely mechanical cleanup rather than restructuring the loops, for example into foreach. The comment in the execute loop explains why the index-based walk matters: accepting a deleted row removes it from Rows and would shift the indexes. A foreach over Rows could also throw if the collection changes during enumeration. So I leave the for loops, the Count re-evaluation each iteration and the Execute arguments exactly as they are. The same spirit applies to the provider classes, where casts of Connection and Transaction to provider-specific types are being dropped. Those only compile if the properties there are already strongly typed, and that needs a look in each provider rather than an assumption.

There is no behavioural edge case to cover, since every cast removed is to the static type already in place. The real risk is a compile error from a lingering Null reference. A build is therefore the main check. Any existing tests over the insert-all path and the mixed added, modified and deleted execute path should pass unchanged, confirming that row states and auto-increment replacement behave as before.